The result/share panel script no longer builds against the current LGui API. Its calls to CreateModule and AddOnClick pass named arguments (callbackSortingLayerName, useAnimationType, playSoundType) that those methods do not declare, so the whole hot-update script assembly fails to compile. This blocks every UI change, not just this panel. The panel should compile again and behave as intended. Modules should still be created on the panel's sorting layer, and the back, next, share and details buttons should keep their Scale1114 animation, Open click type and clickInterface sound.

The panel builds its root module with LGuiGlobal.Mgr.CreateModule(Root, "End_Dahu", callbackSortingLayerName: SortingLayerName). It builds each flow row the same way, with vContent as the parent. It wires four buttons (btn_xiangqing, btn_back, Next_End, share) through AddOnClick using useAnimationType, playSoundType and soundName as named arguments. C# resolves named arguments against the parameter names in the declaration. A name the method does not have is a compile error, not something ignored at runtime. That is why this file breaks the build.

The cause is drift between caller and callee. In the LGui manager, CreateModule takes parent, name, canvasIndex and a sorting-layer string. The LGuiBase overload is being settled on sortingLayerName, with canvasIndex defaulting to 0 and the layer defaulting to an empty string. Those defaults are what let callers skip canvasIndex and name only the layer. Callers across the project have been using different guesses: SortingLayerName, sortingOrder, callbackSortingLayerName. This file uses the last one.

AddOnClick shows the same pattern. Other call sites used animType, sound and AClick. The names those sites now use are btnAnimType, soundName and call, so I take btnAnimType and soundName as the real names. This file also needs clickType for the click-type argument, which I should confirm against the AddOnClick declaration before relying on it.

I could rename the method parameters to match what this file passes. That would just break every other caller, because each uses a different stale name. There has to be one canonical name, and the library's declaration is the obvious place to define it. I could also switch to positional arguments. For AddOnClick that would mean filling in the optional argument slot explicitly, and the call would be harder to read. For CreateModule it would mean spelling out canvasIndex 0. Keeping named arguments and using the declared names is the smallest change and keeps intent readable.

There is one edge case with overloads. Only the LGuiBase overload of CreateModule calls its layer parameter sortingLayerName; the GameObject overload still calls it sortingName. A call with sortingLayerName: binds only if the parent argument resolves to the LGuiBase overload. vContent comes from mgr.Get, which returns an LGui element (the file casts its results to LGuiText and LGuiImage), so the row calls should be fine. I still need to check the declared type of Root, and of the parent in the other panels that call CreateModule this way. If any parent is a GameObject, the call will fail to bind or will need a different fix. The ordering comment stays valid: the root module still has to be created before any mgr.Get call.

Other files that use stale names need the same fix for the assembly to build, and they are part of the same effort. For verification, the main check is that the script assembly compiles cleanly. Beyond that, a quick run of the panel should confirm four things. The End_Dahu module and each M_Score_Me row render on the panel's sorting layer and are not hidden behind other canvases. Each of the four buttons still scales on press and plays the clickInterface sound. OnBackBtnClick, OnNextBtnClick, OnShareBtnClick and OnXiangQingBtnClick still fire. The normal and 2v2 flow lists still fill vContent.